The booklet splitter's setup dialog accepts choices the rest of the program cannot use. If the saved export connector is no longer installed, nothing is selected on the export tab. Even so, OK still closes the dialog, and the connector's own setup button can still be pressed. OK also accepts a resolution that is not a number, even though the caller reads the resolution and the connector after OK whatever mode or check box is set. The dialog should refuse these cases with a clear message and stay open. Once the user fixes them, OK should save the connector and resolution they chose.

The dialog's OK handler already checks fields such as minimum and maximum height. When a check fails, it switches to the right tab, focuses the field and throws an exception with a message. Only when every check passes does it set DialogResult to OK. Nothing checks the resolution text or the connector list, though. A connector GUID that is not installed leaves lstConnector with no selected item. The caller still reads Connector after OK in either mode, and reads Resolution even when its check box is off. So the dialog hands back an empty connector or a resolution it could not parse. The sub-export setup button reads and writes the settings for the selected connector. With nothing selected, it probably fails or works on nothing.

I could quietly select the first connector when the saved one is missing. That would change the user's export target without telling them, so I'd rather refuse. In the OK handler I'll add two more checks in the same style as the height checks, after them. The first parses lstResolution.Text as an int and, if that fails, goes to the selection tab and throws "Invalid resolution.". The second goes to the export tab when no connector is selected and throws "Please select an export connector.". The sub-export setup button gets the same connector check, shown as a message box, and returns early. The resolution check comes first, which does not matter for the order the messages appear in, since no step fails both checks.

The hard part is testing a modal dialog. settings.Setup blocks in ShowDialog, so the test has to act from inside the message loop. I'll use a Windows Forms timer that finds the open SetupDialog in Application.OpenForms and runs one queued step per tick. When the queue is empty, it closes the dialog. A timer does not tick again while its own handler runs. A step that raises a message box would therefore block the stepper, so a second timer closes the boxes and counts them.

The closer must not pick up tooltip windows, which are also forms. It only takes a form that is Modal and is not the SetupDialog. Any exception inside a step is stored, the dialog is closed so Setup returns, and the exception is rethrown afterwards. The dialog's fields are private, so the test reaches them through reflection and presses buttons with PerformClick.

The test file needs System.Reflection and System.Windows.Forms. Application has to be fully qualified because KofaxExpress.Application is also in use. If the dialog later renames a field, the reflection helpers will break.

The test should set a random, uninstalled connector GUID and then run four steps. The first switches to the export tab and presses the sub-export setup button, which should give one message. The second turns on OfResolution, enters 300 and presses OK; with no connector selected, that is a second message. The third selects the recording connector, enters "abc" and presses OK, which gives a third message about the resolution. The fourth enters 300 and presses OK, and the dialog should close. The test then checks exactly three messages, the recording connector's id in settings.Connector, OfResolution true and Resolution 300. That shows that refusals keep the dialog open and a valid choice is kept.